Three helpers misbehave in ways the tests do not catch. Encrypting text with accents or ñ, such as "razón=Peña ñandú", does not decrypt back to the same text. When a business-layer error is logged together with the object involved, the logged entry shows the serialized object but loses the original exception and its message. And asking for the name of mass-notification state 9 gives no name, when "Preparando" is expected. Each should behave correctly and be pinned down by a test, because logs, stored values and status screens depend on them.

`EncriptarCodificar` turns its input into bytes with `Encoding.ASCII`, so every non-ASCII character becomes '?' before it is encrypted. `GestorCrypto.Encriptar` probably goes through it, and that would explain why Spanish text does not survive a round trip. I want to switch to `Encoding.UTF8`. ASCII text gives the same bytes under UTF-8, so values encrypted before still decrypt the same. I still need to check that the decrypt side reads the bytes as UTF-8 too. The test should round-trip a string with ó, ñ and ú, and keep the existing asserts that the ciphertext has no '/'.

The overload of `RegistrarErrorBLL` that takes an object wraps everything in `new Exception("Objeto BIZ:" + JsonConvert.SerializeObject(objec))`. It drops `e`, so the type, message and stack of the real failure are gone. Passing `e` as the inner exception keeps the JSON as the outer message and lets the formatter print the original underneath. I prefer this to adding a second log entry. The existing test counts lines, and one entry for each call keeps the count at seven. The outer entry should start with "Exception Policy Replace: Error: System.Exception: Objeto BIZ:" followed by the JSON, and should also contain "System.InvalidOperationException: con objeto". I am inferring the policy name from the outer type, so I should confirm it against the formatter.

`NombreEstadoNotificacionMasiva` has no case for `EstadoNotificacionMasiva.Preparando`. It needs one that returns `ToString()`, like its neighbours. The test checks that `NombreEstadoNotificacionMasiva(9)` returns "Preparando", which assumes the enum value is 9. That is worth checking in the enum.

Related code nearby changes in the same pass. The HTML encoder writes a surrogate pair as the single code point from `char.ConvertToUtf32` and steps over the low half. The mail sender wraps `MailMessage` and `SmtpClient` in `using`. The timeout becomes seconds × 1000 instead of `PadRight(6,'0')`, which only gives milliseconds for a three-digit value. Those parts could get their own tests later. In this file I am adding the four asserts above and updating the line count from 6 to 7.